The report form still imports the old sales and report model namespaces, a presentation Util namespace and the EventManage libraries. As screen models move into ViewObjects, the form should build without depending on those, and its reports should behave exactly as before.

Among its many imports, the report form pulls in ELVELIA.Model.Object.Sales, ELVELIA.Model.Object.Report, ELVELIA.PresentationServices.Util, EventManage and EventManage.KyHD. The new models such as GroupModel, JobCodeModel, ProductCategoryModel and DaySessionModel, plus the StringExtensions helpers, all sit in ELVELIA.PresentationServices.ViewObjects. So these old imports are probably leftovers that tie the form to namespaces and assemblies being retired. I need to confirm that no type in the form resolves through them before I drop them. If some symbol does, the fix is to reference it from its new home, not to keep the old import.

Dropping ELVELIA.PresentationServices.Util while keeping ELVELIA.UTIL should leave Util.StandardString and similar calls pointing at one clear Util, though that still needs a look. Other forms probably carry the same imports and should get the same cleanup. The check is a clean build, then opening the report form to confirm its grids, pivots, charts and printing still work as before.